Several identifiers in the Learning namespace are misspelled or meaningless. Examples are a `citites` list, a `SetReaminingItems` method, `foundElementSpireRenderer`, `OnChangeBuildimgElement`, a loop variable named `VARIABLE`, and vague names such as `temp` and `scaleMultiplierTest`. These make the code harder to read and search. The names should be spelled correctly and should describe what they hold, with no change in behaviour.

In this file, the Jerusalem check collects city names into a list called `citites`. The shop-item refresh calls `remainingShopItems.SetReaminingItems`. `SetTotalCoins` stores the result of `Accessories.SetTotalCoins` in `temp` before logging it and writing it to `coinText`. The local renames are safe because each name lives only inside its own method. I'm naming the coin value `totalCoins`, since that is what it holds.

The method rename cuts across files. `SetReaminingItems` is declared in the remaining-items component and called from here and from the shop item's setup, so the declaration and every call must change together or the build breaks. I still need to search the project, including any UnityEvent wiring in scenes or prefabs that refers to the method by name, for other callers. `OnChangeBuildimgElement` is private and subscribed in code, so renaming it together with its `+=` line is contained. No behaviour changes. A compile plus a quick check that the Jerusalem scene load, the shop item counts and the coin text still work is enough.